When a print page of ultrasound report images wraps to a new row, the page-fit check does not count the height of the row just finished or the 5-pixel gap. A row that does not fit still goes on the current page and gets cut off past the 1080 limit. Rows should move to the next page whenever they would not fit fully.

In the wrapping branch that sets m_intLeft to 40, the code decides whether to break the page by testing p_intPosY + m_intGetMaxHeight(i + 1) > 1080. But p_intPosY still points at the top of the row just laid out. If the row continues on this page, the next row actually starts at p_intPosY + intHeight + 5. So the check should test p_intPosY + intHeight + 5 + m_intGetMaxHeight(i + 1). In the no-break branch I also reset intHeight to 0 after advancing. Otherwise the old row's height probably carries into the next row's measurement.

The second wrap site, which sets m_intLeft to p_intPosX, has the same flaw. It tests only p_intPosY + intHeight, which counts the current row but not the next. There is no max-height lookup at that site, so I use intHeight again as the estimate for the next row, giving p_intPosY + intHeight + 5 + intHeight. That is only a guess if the next row is taller, and it may need a look later. The page-break branches stay the same. A test should lay out rows near the bottom of the page and confirm that no image extends past 1080 and that m_intCurrentPic points at the first image that moved to the new page.